When the current mode's start timestamp is missing or can't be read, the elapsed-seconds value comes out as a huge negative number. Consumers can take that for real data. In that case it should report "NULL", so an unknown start time is clearly marked as unknown.

The method gets the mode start time from GetCurrentModeTimeStamp, subtracts it from DateTime.Now, floors the total seconds, and returns the result as a string. When the timestamp is missing or unreadable, that helper falls back to DateTime.MaxValue. The existing comment says this produces a large negative number. Anything reading this value has no clean way to tell that sentinel from a real reading, except by guessing some threshold.

The simplest fix is to check for DateTime.MaxValue right after the call and return "NULL" before doing the subtraction. Guessing at negative results wouldn't work as well, because a slightly negative value from clock skew is a different case and should stay as it is. I'll also update the comment to describe the new behaviour. The callers probably accept an arbitrary string, but I should check they handle "NULL". A test should stub the timestamp to MaxValue and expect "NULL", and check that a normal start time still gives the floored seconds, for example "150" for 2:30.9.